When the statistics client creates its own HttpClient, that client has no base address, so relative upload paths cannot be sent anywhere. Callers must currently construct and pass in a configured HttpClient themselves. The client should target the configured statistics server by default, so callers can simply pass nothing.

Right now the StatisticsClient constructor falls back to a new HttpClient built with a handler that disables auto-redirect and cookies, with a 10-second timeout and an 8192-byte response buffer cap. That fallback never gets a BaseAddress. The client sends relative upload paths, so the default is only usable if a caller supplies its own HttpClient. That is why Main builds one and points it at its private StatisticsServer property, which reads the game_statistics/server_url project setting.

I'll move that lookup into StatisticsClient as an internal static Server property and set it as BaseAddress on the default client. Main can then pass null, and its private copy goes away. The test-capture paths still bring their own handler, so they should use StatisticsClient.Server instead of a duplicated lookup. An injected client keeps its own BaseAddress. One edge case: an empty server_url probably makes the Uri constructor throw, which now happens inside the default-client path. A test should check that a client built with null targets the configured server.